When switching an application to a new version fails partway through, the rollback does not put the data model databases back the way they were. The databases that were renamed during the switch keep their changed names, so the current version is left pointing at the wrong databases. A failed switch should restore every data model's database name.

The rollback in the set-current-version flow decides what to undo with a Select Case on autoUpdaterSetCurrentVersionStep, handling stepRenamedCurrentDatabase and the other recorded steps. The data models, though, are renamed right after stepRenamedNewDatabase and have no step of their own, so no Case matches them. A failure at that point leaves the backed-up data model databases renamed aside and the new copies sitting under their names. Adding a new step value would mean changing the enum and the forward path. Instead I check the range: a step at or after stepRenamedNewDatabase but before stepModifiedNewConfig means the data models may have been touched.

In that range I call an undo helper before the Select Case runs. For each model with both UpdateDataModel and BackupDataModel set, it skips the model if the old-name backup is missing, so models never renamed are left alone. Otherwise it gives the new version's copy its own name back before the backup retakes the original. I wrap this in its own Try and append any failure to exDesc, so the rest of the rollback still runs. A test should fail the switch between those two steps and check that each backed-up data model ends up under its original name.